The UI tests for the OPC connectors cannot yet drive the connector wizards or the other multi-dialog flows. Those flows open a dialog, then a second dialog or a wait window on top of it, and later need the first dialog again once it has loaded or refilled. The test helpers cannot wait for that. They also cannot read a field declared on a base form class, and cannot find a control buried inside a form. The wanted outcome is that the DA, AE and HDA wizard and tag-check scenarios run end to end under the shared test driver.

The step helpers in this namespace find a form by the last open form whose type name matches. That is fine the first time a dialog appears. It is wrong when the same dialog is met again after one it opened has closed, and wrong while a wait window still covers it, because the match ignores which form is on top. Field only looks up the name on the runtime type, so a private field declared on a base dialog class throws a null reference instead of a clear error. The shared ModalDriver now lives under Tests.Programs, and the DA, AE and HDA tests all use it, so these helpers should serve all three.

I am adding a step that matches only the topmost visible form, and only when its type name fits. An optional ready predicate covers a form that shows before its list is filled. I considered counting occurrences in the existing type-name lookup, but that breaks as soon as the dialog order changes. "Topmost visible" states what a user actually sees. Field will walk up BaseType and throw MissingFieldException naming the type and field. Find will search the control tree depth-first, root included, so a test can reach a grid or list inside panels. PumpUntil will pump messages with DoEvents, up to ten seconds, so an act can wait for asynchronous work without blocking the UI thread.

PumpUntil must give up at its deadline and not hang. The tests should fix the exact sequence of dialogs. The HDA wizard sequence now shows the server selector met again between dialogs, and the assertions should pin that down.